Uploading past call volumes to Lokad does not behave as expected. Every upload tries to create the dataset again, so the report often moves to a fresh prefix and leaves its earlier series stranded in the old dataset. Queues the user has not marked for forecasting are still sent. Events coming from the data adapters carry no tags, so they are silently dropped and never reach the forecasting service. Uploads should reuse a matching dataset, send only forecasted queues, and include every event.

The upload work inserts a new dataset on every run, even when a matching one already exists. Any name conflict, including the ordinary case of a dataset we created last time, sends the code to a fresh prefix. So each upload can orphan the previous series, and the download side then reads from a prefix that keeps changing. The fix is to attempt the insert only when no dataset matches (dataset is null) or when the existing one needs an update. The name-conflict fallback stays as it is. I prefer this to removing the fallback, because a genuine conflict with a foreign dataset still has to be handled.

The queue list passed to the upload includes every selected queue. I keep ThrowIfSelectionsAreInvalid on the full selection, so its error messages stay the same, and filter to IsForecasted right after it. The download work has to use the same filter when it builds its name mappings. Otherwise it asks for series that were never uploaded. One thing still needs a look: if every selected queue is unforecasted, the filtered array is empty and the upload goes on with nothing to send.

Events are kept only when they have tags, but the adapters produce events with no tags, so nothing gets through. I want to keep every event and fall back to the event's Name as its single tag, still passed through FilterInvalidChars and Distinct. A null name could be a problem, so it is worth checking what FilterInvalidChars does with one. The constructor also calls model.GetCallLogsAdapter() and throws the result away. I drop that call, though I should confirm it has no side effect that anything relies on.

Tests should check three things. A repeated upload against an existing matching dataset keeps the prefix and calls InsertDataset no second time. Only forecasted queues are sent. An event with no tags arrives tagged with its name.